Saving a purchase order, whether adding a new one or modifying an existing one, fails or writes bad data when a line's source fields are empty or contain unexpected text. This happens on lines not drawn from a purchase request, where source inter ID, entry ID or quantity is blank. The main detail insert copes with this, but the statements that maintain the order-to-request link table build broken SQL from the raw values. Both save paths should write and clear that link table reliably for any source values. A single odd line should not abort the whole save.

Both save paths, the one ending in "修改单据成功！" and the one ending in "新增单据成功！", do the same two things for each detail line. First they insert the line into the detail table. Then they delete and re-insert a matching row in Cg_POOrderBill_Extend, which links the purchase order entry to the request entry it came from. The detail insert already wraps HSourceInterID and HSourceEntryID in single quotes, though it calls ToString() on them rather than passing them through SqlText like its neighbours HRemark, HSourceBillNo and HSourceBillType. The link-table statements concatenate HSourceInterID, HSourceEntryID and HSourceQty with no quotes and no escaping at all.

That is where saves break. If a line has no source, because the user typed it in directly, the delete turns into "HPORequestInterID= and HPORequestEntryID=", which is a syntax error. The insert gets empty slots between commas in its values list. A value holding a quote character breaks the statement the same way. Because this runs inside the per-line loop, one such line stops the whole save partway through. The model fields are probably strings, given how they are concatenated and that they can be blank, so nothing upstream stops these values from arriving.

I will treat the three source values as text literals in both link-table statements. That means wrapping them in quotes and running them through SqlText, the escaping helper this class already uses for every other free-text field. I will also switch the detail insert's HSourceInterID and HSourceEntryID from bare ToString() to SqlText so all places that write these fields escape them the same way. I could parse the values to numbers and skip the link row when parsing fails. But that would quietly change which rows exist in Cg_POOrderBill_Extend and bring in a default policy nobody has asked for. Quoting matches what the detail insert already does and leaves the conversion to the database, as it does now for the detail columns.

The edge cases come from that implicit conversion. If the HPORequest ID columns are integers, an empty string literal probably converts to 0. That gives a harmless link row, and the delete then matches on 0 as well, so the delete and insert stay paired. HQty needs a closer look. If that column is decimal or numeric, an empty string may not convert cleanly, so I need to check the column type and what the UI actually sends for lines without a source. Values with an apostrophe should come through intact once SqlText doubles the quote.

The add and modify paths have to change together. They are copies of each other, and fixing only one would leave the other failing on the same input. I also need to keep the closing parenthesis and final quote of the insert's values list balanced once the last value becomes a quoted literal. Other code that reads Cg_POOrderBill_Extend, such as views or stored procedures that join on these columns, should be checked to be sure the stored values look the same as before for normal numeric input.

A test should save an order, on both paths, that mixes one line with real request IDs and quantity and one line whose source fields are empty. The save should report success. The link table should hold the expected row for the sourced line, and a second save of the same order should leave exactly one link row per entry, proving the delete still matches what the insert wrote. A source value containing an apostrophe should also save without an error.